The combo-loading helper that the editing forms share has meaningless method names like ebo, ebn and ebb. One of these names also covers several unrelated jobs through overloads. That makes every call site hard to read and easy to misuse. Each operation should get a name that says what it does, consistently across all forms, with behaviour unchanged.

In ItemEditForm2, the handler that opens RecordListForm reloads categoryCombo through comboLoader.ebo once the dialog closes, then calls npm(). The brand-editor handler does the same after MainForm4, reloading brandCombo through comboLoader.ebn. Nothing here is broken. The problem is that the names say nothing. The worst case is ebb, which elsewhere fills a unit combo for an item code, computes a cost breakdown with ref discounts, releases a lock, and binds a lookup. I am giving each operation its own descriptive name instead of adding wrapper aliases, because aliases would leave the cryptic names in use. The brand combo is loaded by the method that loads units. I am naming it for what it actually does, and whether brands should come from there probably still needs a look, separately.

Every caller has to move together. That includes the other partial of ItemEditForm2 (RefreshViewOnCommandU/V), InvoiceForm, PricingForm, the entry forms, DocumentEntryForm and DocumentTotalsForm. A test only needs to confirm that the project builds and that each combo still repopulates after its dialog closes, with npm() still running afterwards.